The test for a port that cannot be opened checks two unrelated things. It checks that the driver ends in the error state with the port name in LastError. It also checks that simulation statistics are refused on a non-simulating driver. These should be separate tests, so a failure points at one behaviour and the statistics rule is covered even when no connection is attempted.

Right now PortThatCannotBeOpenedEndsInError builds an AuraDriver with false, which I take to mean non-simulated. It connects to "/dev/aura-missing", waits for AuraState.Error and asserts that LastError contains the path. Then it also asserts that GetSimulationStatistics throws AuraException. That last check has nothing to do with the failed port. It is a property of any driver created without simulation. Bundling it here means the statistics rule is only exercised after a failed connect, and a regression in either behaviour reports under a misleading test name.

I'll cut the port test down to the state and error-message checks. The statistics assertion moves into its own fact on a freshly constructed AuraDriver(false) that never calls Connect. That pins down that the refusal depends only on the driver not simulating, and not on connection state or errors. No production code needs changing, and the other tests stay as they are.